When a cached user entity's name is already in a claims form other than Windows, such as one containing a '|', it still gets "i:0#.w|" prefixed and lowercased. This corrupts the name and breaks matching against loginName. Claims names should be left as they are.

Right now the loop over cached entities rewrites uidToEntity.Value.Name in place whenever the name does not start with "i:0#.w" and the InfoStoreType is not SPS2010. Any other claims identity, such as a forms or trusted-provider name that already carries a '|', therefore ends up as "i:0#.w|" plus the lowercased claims string. After that, string.Compare against loginName can never succeed, and because the cached name is mutated, the bad prefix sticks for every later lookup. The simplest test for "already a claims name" is the presence of '|', so I add a Contains("|") guard next to the StartsWith check. I don't enumerate known provider prefixes. The comment needs updating to say claims names are left alone too.

A test should feed a cached entity named like "i:0#.f|provider|user" and check that the name is unchanged. A plain "domain\user" should still become "i:0#.w|domain\user". The SPS2010 store should still skip the rewrite entirely.